The DeploymentType enum members are being renamed. Scc becomes WebSpecific and Normal becomes Default, so the old names no longer exist. The DTE-side checks that skip saving the solution and skip project-structure checks for that deployment mode must keep working under the new name.

Two checks here key off the special deployment mode. ShouldSaveSln returns false when ExtensionSettings.DeploymentType is Scc, and otherwise returns IsExclusiveProject. CanCheckProjectStructure also returns false for Scc, and otherwise compares ExtensionSettings.ProjectName to the given name with an ordinal comparison. Scc is now WebSpecific. I want the behaviour to stay exactly the same, so I swap in the new member name in both places and touch nothing else. Both spots need the same edit, because leaving either on the old name breaks the build.

The view model that checks project existence compares against Normal, which is now Default, so it changes alongside this. Other references to the old names still need a look across the project, including any persisted or serialized settings values that might depend on the member names. A test should confirm that under WebSpecific both ShouldSaveSln and CanCheckProjectStructure return false, and that under other modes they still follow IsExclusiveProject and the name comparison.